When installing services fails, the control panel does not reliably show its error dialog, and the loading indicator can stay on screen. The dialog should appear over the main window and the indicator should go away. Separately, choosing actions after a PHP version is set fails when no version is selected; that case should be handled without an error.

ShowInstallServicesExceptions builds a new Thread whose body calls MessageBox.Show with Application.Current.MainWindow as owner. Reading MainWindow from a worker thread probably throws a cross-thread InvalidOperationException, so the dialog likely never appears. Nothing on that path hides the loading indicator either, so the UI stays looking busy. I'll post the work to the window's Dispatcher with BeginInvoke and call HideLoadingIndicatorUI before the MessageBox, so both run on the UI thread. BeginInvoke rather than Invoke keeps the caller from blocking on a modal dialog. Whatever follows the lambda that uses the old Thread, like a Start call, still needs a look because the th variable goes away.

In the PHP version check, the condition calls StartsWith on PhpVersionSelectedText directly, so a null selection throws a NullReferenceException. I'll check for null first and group the StartsWith tests so a null selection skips the noaction return and falls through to the existing logic. Tests should cover a null selection not throwing, a "5.3" selection still returning noaction, and a failing service install hiding the indicator and showing the dialog.